When saving a push notification fails, for example because the disk is full, the failing request is either wrongly answered "Success" as if it were a duplicate, or it leaves every later PushNotification request waiting forever. A failed save should get a proper error answer, and later requests should go through normally.

The PushNotification handler takes the mutex `mut`, calls `UserNotificationDBHelper.SaveNotification`, and then releases the mutex. It does not use try/finally. In `SaveNotification`, any `DbUpdateException` on a new notification that has a `PWMSTransId` is treated as a duplicate and returns -30, which the caller answers with "Success". So a real storage failure looks like a duplicate. If the exception escapes, `ReleaseMutex` is skipped. The thread keeps holding the mutex, and every later request blocks on `WaitOne`. I'll put the release in a finally block. I'll also narrow the catch so it returns -30 only when `GetUserNotification` finds an existing row for that `PWMSTransId`. Any other failure then propagates and ends in an error answer.

The test makes inserts into UserNotification abort with a trigger and posts one request. It expects `Ticket`, which probably checks for an error answer. Then it drops the trigger and posts eight requests at once, and all of them must get "Success". `PostAtOnce` currently joins its threads with no time limit, so a leaked mutex would hang the test run. I'll switch it to tasks that must all finish within ten seconds, so the test fails instead of hanging.